Sending mail never releases its resources. The synchronous SendMail builds a MailMessage and an SmtpClient and leaves them undisposed. That holds attachment file handles open and leaves SMTP connections lingering until garbage collection. The async path leaks the same way. Both paths should release the message and the client once sending is finished, whether it succeeds or fails, so attached files are not kept locked.

In SendMail, msg and smtp are locals declared inside the try block. The method attaches files, sets headers, creates the SmtpClient, sends, and returns true. On an exception the catch shows a MessageBox and returns false. Nothing disposes the MailMessage, which owns the Attachment streams, or the SmtpClient. I move both declarations above the try, initialized to null, and add a finally that disposes each one if it was created. That covers the success path, the early returns from the catch, and a failure partway through construction, for example when From is invalid and msg stays null.

The async path can't use a finally, because SendAsync returns at once and disposing then would cancel the send or cut the attachment streams. So I subscribe a second SendCompleted handler that disposes the message and the client. It goes after the existing binding of SendAsyncCompleted.Invoke, so the caller's handler runs first and still sees a live message. The lambda captures a separate sentMsg local, probably because msg is reassigned elsewhere in that method; that needs a check before relying on it. A test should confirm that an attached file can be opened for writing right after a synchronous send, and after SendCompleted fires for an async one.